In the loop that deploys each SQL command for a user, the per-command result object is named deployResultImpl2, right beside the overall deployResultImpl. The two are easy to mix up when reading or changing the merge and error handling. The per-command result needs a name that says what it holds, without any change in deploy behaviour.

Inside the per-command loop I create a fresh DeployResultImpl for each command and set its code to PARTIAL_SUCCESS when the prepared statement reports SQL warnings, or SUCCESS when it reports none. If a SQLException is thrown, its code becomes FAILURE. In each case it is merged into the overall deployResultImpl through mergeResultCode. The only difference between the two variable names is a trailing "2". In a call like mergeResultCode(deployResultImpl, deployResultImpl2) it is hard to see which argument is the aggregate and which is the single command. Swapping them by mistake would quietly corrupt the overall result code. Calling the local commandResult says exactly what it is.

This is a rename only. I am not changing what mergeResultCode takes, how warnings map to result codes, or the firstChange bookkeeping. I also leave deployResultImpl as it is, since it is probably used outside this loop as well. Every use inside the try block and the catch block has to be updated together. The local is scoped to the loop body, so nothing outside it refers to it. There is no behaviour to pin down beyond what existing tests cover. A quick check would be that warnings still yield PARTIAL_SUCCESS, that a failing statement still yields FAILURE with its error recorded, and that the merged overall code is unchanged.